Some local names in this class read misleadingly. In the loop that merges pending status updates into the web-work dataset, each update is held in a variable called `db`, which suggests a database handle rather than one status update record. In the two places that call `VerifyAndSetPublishedPrCInfo`, the result is stored in `publicPrCInfoWasSet`, which says "public" while the method deals with published information. Rename these locals so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the update-merging and publishing paths next.

The loop in the first method walks the status updates returned by `_prcService.GetStatusUpdatesForAssignment` for an assignment, ordered by `TdDate`. It keeps each entry whose `WorkValue` is zero or at least `actualWorkMinValue`. Then it either overwrites the `WWORK_VALUE` of an existing `MSP_WEB_WORK` row for the same date or builds a new row with placeholder IDs. The loop variable is named `db`. Next to dataset code, `db` reads like a connection or context object, so a reader has to stop and check that `db.WorkValue` and `db.TdDate` are fields of one update. The code already uses `statusUpdates` for the collection, so `statusUpdate` is the natural singular. The comments inside the loop already call these "status update values", so the new name matches them.

The other two spots each assign the result of `VerifyAndSetPublishedPrCInfo(item, rowAbo)`, or `(taskItem, rowAbo)`, to `publicPrCInfoWasSet` and return early if it is false. The method name says "Published". "Public" looks like a slip that could mislead someone into thinking about visibility. I'll rename both to `publishedPrCInfoWasSet` so the flag mirrors the method it comes from. I'm leaving the method itself, the parameters and the early-return structure alone. Those names are fine, and renaming a method would reach into other callers, which this cleanup doesn't need.

Every renamed identifier is a local: a foreach variable or a method-scoped bool. So nothing outside this file can refer to them, and no other file needs touching. I do need to catch every use inside the loop body. That covers the condition, the date extraction, both `WWORK_VALUE` assignments, and `WWORK_START`/`WWORK_FINISH`. Any missed occurrence would fail to compile, not silently change behaviour, because `db` won't exist anymore. I also need to check that `statusUpdate` doesn't clash with another local or field in that scope. Inside the `Where` lambdas the parameter is `x`, so no shadowing arises there.

Behaviour is unchanged. That includes the zero-value override rule, the date matching on `.Date`, and the `.Value` dereference on `WorkValue`. Existing tests over the merge of status updates into web work, and over the early return when published info can't be verified, should pass untouched. A successful build plus those tests is enough. No new test is warranted for a pure rename.